In the event-building code, the local holding the Keen time-and-location block is called `keenData`. Beside the outer `keen` payload, that name reads as if it were the whole event data. It should be renamed so readers can tell the two apart, with no change in behaviour.

Right now the method fills an outer `keen` object with Device and, for registered users, Member. It also builds a separate `Keen` instance in a local named `keenData`. That instance gets a Location only when both App.Lat and App.Long are zero or more, with the coordinates listed Long first, and then it is assigned to `keen.Keen`. The name `keenData` suggests it is the full payload, when it is only the nested Keen part. That is easy to misread next to `keen`. I am renaming it to `keenObject`, which names it as the Keen instance itself.

This is purely a rename. The location condition, the coordinate order and the assignment to `keen.Keen` all stay as they are, and so does the explanatory comment. Whether that sign check is right is a separate question and not part of this work. The variable is local to the method, so nothing outside it needs to change. I only need to update every use inside the block. No new test is needed, but any existing test that checks the Location on the built event should still pass.